Several helpers in the shared UI utility class give wrong results or side effects. Sorting a list by a property fails unless that property is a non-null string, so numeric columns cannot be sorted at all. Copying a DataRow into an object leaves the row stuck in edit mode. The default printer name comes back with stray trailing characters. The text-trimming helper may shorten text that already fits. Rounding a negative number can round the wrong way. Each helper should give the expected result with no side effects, because callers depend on them across the UI.

In ListOrder the tracked value `name` is a string. Each property value assigned to `name` is turned into a string with ToString before anything is checked, and the comparison then goes through String.CompareTo(object). This fails in two ways. A null property value throws NullReferenceException before the null check can run, which makes that check useless. A non-string property throws because String.CompareTo(object) accepts only a string. If a conversion to string were used instead, numbers would sort as text, so "10" would come before "9". I want to keep `name` as an object and compare with System.Collections.Comparer.Default. That compares the values themselves: numbers sort numerically, strings still sort culture-sensitively, and nulls sort below non-null values rather than throwing. Values of mixed types that cannot be compared will still throw, which I think is acceptable. The Remove/Insert move logic stays as it is.

The DataRow-to-object routine calls BeginEdit so that it can read DataRowVersion.Proposed, but it never ends that edit. The caller's row is left in edit mode after the call. Before calling BeginEdit I will check whether the row already has a Proposed version, which tells me whether the caller was already editing it. If it was not, I call CancelEdit at the end. CancelEdit is the right choice over EndEdit because this routine only reads and should not commit anything. If the caller was already editing, I leave the row alone so that its pending edit survives.

For the default printer name, PtrToStringAnsi(pointer, size) copies `size` characters, and that count probably includes the terminating null. The result then carries a '\0' that breaks string comparisons and printer lookups. Reading up to the first null with the single-argument overload fixes this. The buffer is still allocated as it is now.

In the trimming helper, the loop removes characters from the end until the text fits the control limit. I will return the string unchanged when GetTextBoxLength is already at or below controlLimitLength. The loop's exit condition probably lets at least one character go even when no trimming is needed, so the early return makes the no-op case explicit. The boundary case, where the length exactly equals the limit, must keep the full text.

The negative branch of the rounding helper adds half a unit of the last kept digit and then rounds away from zero. That shifts the value twice. For example, -1.26 at one decimal becomes -1.21 and then -1.2 instead of -1.3. Using Math.Floor(d × 10^decimals + 0.5) / 10^decimals keeps the existing treatment of midpoints: -1.25 still becomes -1.2, which rounds half toward positive as the old code did for exact midpoints. Values past the midpoint now round correctly. I am not changing the non-negative branch.

Tests should check the following. Sort a list by an int property, ascending and descending, including a value like 10 against 9. Sort by a string property that contains a null. Convert a row and confirm that afterwards it has no Proposed version, and that a row the caller was already editing keeps its pending value. Confirm the printer name contains no '\0'. Trim text whose length equals the limit and check it is unchanged. Round -1.26, -1.25, -1.24 and -1.21 to one decimal and check for -1.3, -1.2, -1.2 and -1.2.